In the Meth analysis setup view, the constructor (with its doc comment) is indented one level deeper than the surrounding fields and properties. It looks nested inside something it is not, and it stands out when reading or diffing the file. Please bring it into line with the rest of the class's members. Nothing about how the view behaves should change; this is a readability cleanup only.

The constructor of MethAnalysisSetupView calls InitializeComponent and creates a MethEntryView. It adds that view to splitContainer2.Panel2 and sets its anchoring, auto-scroll, minimum scroll size, selectable dispensations, location, name and size. It then hooks splitContainer1.SizeChanged. All of that is fine. The only problem is whitespace: the block and its summary comment sit at twelve spaces, while the neighbouring members, such as entryController, viewScale and the CTRL property, sit at eight. This view is now built by MethAnalysisControl's new constructor for the non-96-well plate format, so the file is being read more closely, and the odd indent is worth fixing now.

I am only going to shift the summary comment, the signature and the body left by one level so they match the class members. I will not reorder statements or tidy the repeated casts to Control and ScrollableControl. Those would be real edits mixed into a formatting change, and they would make it harder to confirm that nothing moved. The statements, their order and the event hookup stay exactly as they are.

No other file needs to change for this. There is no behaviour to test; the check is that the project still builds and that the text of the constructor is the same apart from leading whitespace. Opening a 24-well CpG run should show the setup tab with the entry view placed and scrolling as before.